The backup/restore dialog always tells its listeners that an operation succeeded, even when it failed. When a backup, restore, delete, import or export of the isolated store throws, the user sees the error message, but the dialog closes and the Done event still reports success. Anything that reacts to Done cannot tell a failed restore from a good one. The Done notification should report success only when the operation actually finished without an error. The dialog should still close and the error message should still appear as it does today.

Each of the five background workers (backup, restore, delete, import isolated, export isolated) follows the same pattern. DoWork catches any failure and stores the exception in e.Result instead of letting it escape, and it sets e.Result to null at the start. The completed handler on the UI thread then shows the exception's message if there is one, sets DialogResult to true, and raises OnDone with a BackupRestoreArgs whose success flag is hard-coded to true. The comment in backupWorker_DoWork even states that Done is raised with success true. So the Success property on BackupRestoreArgs carries no information, and the error is visible only through the message box.

The information is already there. e.Result is null exactly when DoWork got through without catching anything, so passing e.Result == null as the success flag is the smallest correct fix. I could check e.Error instead, but DoWork never lets exceptions escape, so e.Error stays null and would report success just as the hard-coded value does. I could also skip raising Done on failure, but listeners probably need to know the dialog closed either way, and the args type already has a Success field meant for exactly this. I keep DialogResult = true and the message box as they are, so closing behaviour and what the user sees do not change. Only the reported outcome changes. I also need to update the comment in backupWorker_DoWork so it says Done is raised with success false on failure.

This has to be applied consistently in all five completed handlers, since they share the pattern. Missing one would leave a single operation that still lies. The listeners of Done, probably including the main screen that refreshes its backup list, still need a look to decide whether they should act differently when Success is false. That is separate from making the flag truthful.

A test should make each operation fail, for example a restore of a backup folder that is missing or unreadable. It should then check that Done fires once with the matching BackupRestoreMessage and Success false, and that a normal run still reports Success true.